When a dynamic property whose declared type is a non-nullable enum has no stored integer, reading it returns null. Callers that assign or unbox the result into the enum type fail or get an unexpected null. Such properties should instead read as the enum's zero value, like an unset enum field.

In this value-reading code, when `instance.PropertyInfo.PropertyType.IsEnum` holds and `instance.ValueInteger` is null, it returns null, and a comment states this is deliberate. That is the wrong result for a non-nullable enum. The declared type cannot hold null, so anything that unboxes or sets the value through reflection probably breaks. The nullable-enum case is handled by the separate `Nullable<>` branch that follows, which is where null belongs. I'll return `Enum.ToObject(PropertyType, 0)` so the result is a boxed value of the right enum type, which is what an unset field of that type would hold. This works even when the enum defines no member for 0. A plain boxed 0 would be the wrong runtime type. The comment also needs rewriting to match.

A test should read an enum property with no stored integer and assert that it returns the enum's zero value, typed as that enum. It should also confirm that a stored integer still maps to its member. A nullable-enum property with no value should still come back null, assuming that branch returns null, which I still need to check.